The min/max tracking-size handling for window resizing runs each size constraint through a double cast, unsigned and then signed, before storing it in the track-size fields. This is noisy and hides the intent, which is to copy the constraint value as a plain integer. The assignments should read cleanly while the tracking sizes handed to ConstrainedResize stay the same.

In the min/max info handler, each of MinWidth, MinHeight, MaxWidth and MaxHeight is checked with a (UInt32) comparison against 0u. When a value passes, it is stored into ptMinTrackSize or ptMaxTrackSize through (Int32)(UInt32). The middle unsigned cast does nothing useful on the assignment side. The target fields are Int32, so a direct (Int32) cast states the intent. I am only simplifying the stores. The (UInt32) guards stay as they are, because changing them would change which constraints count as set. Everything after the stores also stays the same: the call to ConstrainedResize with the four ref fields, and the write-back into Message.MinMaxInfo.

The edge case to check is whether dropping the intermediate cast could change any stored value. If the constraint type is a 32-bit integer, both forms should give the same bit pattern, and the guard already skips zero. I still need to look at the declared type of the SizeConstraints properties before I trust this. If it turns out to be wider or a different kind of type, the direct cast may convert differently. This fits a wider clean-up of redundant casts in related code. A test should set each constraint to a positive value and to zero, then assert that the track sizes reaching ConstrainedResize are the same as before.